The translator that turns SQL Server statements into PostgreSQL lets two kinds of query through that behave differently once they run on PostgreSQL. A common table expression that refers to itself fails, because PostgreSQL only allows self-reference when the keyword RECURSIVE is given. A query built from UNION (not UNION ALL) with no ORDER BY comes back in an arbitrary order on PostgreSQL. SQL Server returns those rows sorted, and callers count on the first row being, for example, the blank choice with id -1 or the root of a tree. Both kinds of query should give the same results on PostgreSQL as on SQL Server.

The translation pipeline passes the token list through a series of rewrites: RewriteExec, RewriteConvert, RewriteDateUnits, RewriteTop, RewriteIf, then SeparateNumbers. At the end the token values are concatenated. None of these steps deals with WITH or with UNION. So a recursive CTE reaches PostgreSQL without RECURSIVE and is rejected. A plain UNION depends on an order that SQL Server happens to give, because its duplicate removal leaves the rows sorted. PostgreSQL probably removes duplicates by hashing, so it promises no order.

For the CTE I plan to turn every statement-level WITH into WITH RECURSIVE. That means a WITH with no previous token, or one that follows a semicolon. PostgreSQL accepts RECURSIVE on non-recursive CTEs as well, so I don't need to detect self-reference. The statement-start check keeps it away from other uses of WITH inside a statement, such as table hints. I also skip a WITH that is already followed by RECURSIVE, so the rewrite stays idempotent. The step goes after RewriteIf, because that step may reshape what counts as the start of a statement.

For UNION I walk the tokens statement by statement and split at semicolons at parenthesis depth zero. At top level I note whether any UNION is not followed by ALL, and whether an ORDER appears after the last UNION. Resetting the ORDER flag at each UNION matters: an ORDER BY inside an earlier branch is not one that covers the whole result. I only act when the statement starts with SELECT or WITH, so an INSERT … SELECT … UNION is left alone. In that case I append " ORDER BY 1" right after the statement's last non-space token. That puts it before a trailing semicolon and before any trailing whitespace. Ordering by the first column copies what SQL Server effectively does closely enough for a -1 blank row or a root id to come first. Unions inside parentheses are not touched, since depth stays above zero. This step has to run before RewriteTop, because TOP becomes LIMIT at the end, and ORDER BY must come before LIMIT.

Tests should cover these cases. A self-referencing CTE runs on PostgreSQL. WITH RECURSIVE is not doubled. UNION without ORDER BY gains ORDER BY 1 ahead of the semicolon. UNION ALL alone, an existing final ORDER BY, and a union inside a subquery all stay unchanged. A two-statement batch is handled per statement. TOP together with UNION comes out with ORDER BY before LIMIT.